Adding approvers to a time entry does not work today. The approval flow and the approver reassignment both send an in-process "add approvers to a time entry" request, and nothing in the follow-up service handles it. As a result, the entry's approver rows and approval status are never rebuilt. The request should be handled so that the entry's approvers are recalculated and its status updated, all inside one transaction, the same way the other approver updates run. The handler should also accept several entries at once.

The follow-up service already holds `_timeEntryApprovalLogic` and uses it for approvals and rejections. However, no `Post` overload in `TimeEntryFollowUpService` handles `TimeEntryApproverUpdateRequest`. When the approval or the reassignment resolves that request in process, nothing runs. The rebuild logic already exists as `TimeEntryApprovalLogic.UpdateApprovers`, which takes a set of ids, the user id and a timestamp. So the missing piece is only the service entry point, not new approval logic.

I'm putting the handler in a separate file as a partial class, so `TimeEntryFollowUpService` has to become `partial`. The single-request `Post` delegates to an array overload. That overload collects the ids with `ToWBHashSet` and calls `UpdateApprovers` with `UserSession.UserId` and `DateTime.UtcNow` inside `CreateTransactionAsync`, which matches how 031's approver updates run. Duplicate ids in a batch collapse in the set, so each entry is rebuilt once. I return the bool from the logic unchanged and don't reinterpret it.

The test class summary needs a clause saying that adding approvers runs 026's approver update. The new test sends the request with Id 40 over POST to the host and expects true back. It then asserts four things. Every recorded command carries a transaction. The first command binds 40 as its parameter "2". Exactly two commands begin with the UPDATE of "TimeReg"."ApprovalStatus". It also checks that the last `ApprovalSubstituteUpdate` call receives userId 1, which is the session user, so this pins down that the user id really comes from `UserSession`.